Assigning a sprite the animation it is already playing seems to restart it at its first frame. Code that sets the current animation every update therefore never animates. Re-assigning the same animation should leave playback where it is, while switching to a different one still starts it fresh.

The setter for Sprite.CurrentAnimation probably resets the chosen Animation's currentFrame, and maybe its timer, every time it is assigned, without checking whether the value has changed. Game code that keeps asserting a state each update, such as an enemy re-selecting its shooting animation, would then keep the sprite frozen on frame 0. I want to fix this in the setter itself: return early when the new key equals the current one. The other option is to make every caller check first, but that is easy to forget at each call site, and the setter is the one place that knows the old value. The reset must still happen when the key really changes and on the first assignment, so animations that are actually switched still begin at their first frame.

The test builds a sprite with a three-frame Animation at 10 frames per second. It sets animation 0 and updates with an elapsed time of 0.15 seconds, which should reach frame 1. It then assigns 0 again and asserts the frame is still 1. Other places that set CurrentAnimation every frame may need a check for side effects that relied on the reset.